Several fields and parameters in the fight-spawning code have names that no longer match what they hold. The appear controller for guard mode stores a GuardFightMng in a field named as if it were a PVE manager. The PVP appear controller keeps a whole BossInfo in a field called bossID. Nearby code has the same kind of problem: a plural parameter that holds one wave, a local that shadows a field of the same name, and an Image stored as spriteRenderer. These misleading names slow down anyone reading or changing spawn logic. They should be renamed to describe what they hold, with no change in behaviour.

GuardAppearCTRL is built with a GuardFightMng. It keeps that reference in a private field called pVEFightMng and uses it to show and hide the wave panel, write the wave text, and call OnBoutStart at the start of each wave. The name suggests a PVE manager type, so a reader has to check the type before trusting it. PVPAppearCTRL has a similar problem. Its public field bossID is not an id. It holds the BossInfo that RangeBoss picks at random from the infos array, and AppearOperation later passes it straight into BossCreate, both on FightMng.Instance and on OtherCTRL. A comment above the RangeBoss call also refers to the field by its old name, so that comment needs to change with it.

The fix is a pure rename. In GuardAppearCTRL, the field and the constructor parameter become guardFightMng, matching the type, and every use in UIUpDate and in the wave coroutine follows. In PVPAppearCTRL, bossID becomes bossInfo. I'm keeping the camel-cased-type style already used for pVPFightMng, so the names stay consistent inside the file. I'm not changing types, access modifiers or logic. The ordering comment about Sn and the requirement that RangeBoss runs before the first wave both stay exactly as they are.

The same tidy-up belongs in the files nearby. In GuardFightMng.Round, the parameter monsterWaves holds a single MonsterWave, so it becomes monsterWave. GetHP has a local called endlessHP that shadows the field this.endlessHP. That only works because of the explicit this. qualifier, and it is easy to misread, so the local becomes hp. In WarningNotices, the Image field named spriteRenderer becomes image.

One risk matters more than the rest. bossID is public, so other scripts may read or assign it, and Unity serializes public fields. I need to search the project for every use of bossID and update each one. I also need to check whether any scene or prefab serialized a value under that name. It is probably only ever set at runtime, but if a saved value exists it would be dropped silently. The constructor parameter rename in GuardAppearCTRL does not affect callers that pass the argument by position, but C# also allows named arguments, so any caller that names pVEFightMng would need updating.

There is no behaviour to test here. What matters is that the project compiles cleanly with no leftover references to the old names. After that, a quick run of one guard wave should show the wave panel, its text, and the call to OnBoutStart. A PVP match should show the boss roulette and then spawn the chosen boss on both sides. Those checks confirm the renamed references are still wired correctly.